When the desk client starts, it does not ask the display server for its configuration. So the stand stays in "Waiting" and never receives its group, menus or wait time. Also, the wait time the server sends is not kept in the client's settings. The client should request its configuration on startup and remember the wait time.

Today the constructor starts the `server1` listener thread and goes straight on to `validarIdioma()`. Nothing asks the server for this stand's configuration, so the reply that fills `cbox_tipo_llamado`, the context-menu entries and `wait_time` only arrives if the server happens to push it. I'll call `readConfigFromServer()` right after the listener thread starts. The thread has to be running first, because the server's answer comes back on the listener port and could otherwise be missed. What that call sends is the configuration request (Type 500 with this client's number), and it probably still needs a check that it matches what the server expects.

When the reply is handled, `wait_time` is only assigned to the form field. I'll assign the same converted `T1` value to `Turnero.Properties.Settings.Default.wait_time` as well, so other parts of the program can read it. That probably needs a `wait_time` setting of integer type. The conversion of `T1` still throws on an empty or non-numeric value, as before.

A test should check three things:
- Opening the form produces a request containing `<Type>500</Type><Client>1</Client>`.
- The status shows "Server: Waiting" until a reply arrives.
- After a 500 reply with `T1` of 5, the status turns Active and `Settings.Default.wait_time` equals 5.